Several test classes each keep their own private copy of the same small helpers: one that reads the name of the active scene, one that drags a thing with the left mouse button from its position to a point and lets go, and sometimes one that finds an item in the drawer by name. The copies have drifted apart. Some step once after release and some twice, and one takes an item name while another takes a GameObject. Tests should share one definition of each helper so that scene checks and drags behave the same everywhere, and new tests stop copying them.

This test class for the restaurant, trap room, ending and puzzle board defines a static `Scene()` that returns `SceneManager.GetActiveScene().name`. That is the only reason it imports `UnityEngine.SceneManagement`. It also has a static `Drag(GameObject, Vector3)` that moves the mouse to the object, presses button 0, steps, moves to the target, steps, releases, and steps once more. `LatePlacesTests`, `CoreTests` and `NightPlacesTests` carry near-identical copies. `CoreTests` ends its drag with `Host.Step(2)` rather than one step. `NightPlacesTests` calls its property `ActiveScene` and its drag takes a drawer item name plus a target object. Two of them also define their own `InDrawer` lookup, one with `First` and one with `FirstOrDefault`.

The tests already lean on a shared `World` helper, for example `World.Choose`. The natural home for these helpers is there: `World.ActiveScene`, `World.Drag(GameObject, Vector3)` and `World.InDrawer(string)`. I prefer that to pulling them up into the `GameTest` base class. They are about driving the game world, not about test lifecycle, and `World` is where the other interaction helpers sit. Keeping the private statics and just making them consistent would still leave four copies to drift again.

In this file the work is mechanical. I drop the `SceneManagement` import and the `Scene()` helper. Every `Scene() == "..."` inside `Host.RunUntil` and every `Assert.Equal(..., Scene())` becomes a read of `World.ActiveScene`. `Place` and the snapping test call `World.Drag` with the same arguments as before. `NightPlacesTests` needs a little more, because its drag took a name and a target object. There I pass `World.InDrawer(name)` as the thing and the target's `transform.position` as the point.

The risky part is how many frames the shared drag steps after release. This file's copy stepped once, while `CoreTests` stepped twice. The snapping test asserts the note's position right after the drag, then calls `Host.Step()` before checking `grid.listOfPositions`. If the shared drag steps more than this file's copy did, the extra frame could let the grid update earlier. Those assertions would still pass, but they would no longer prove that the update needs the following frame. I still need to look at which stepping `World.Drag` settles on, and check that it satisfies the `CoreTests` cases that wanted two steps.

`InDrawer` also needs care. With `First` it throws when nothing matches, and with `FirstOrDefault` it returns null, so a test expecting a missing item to come back null would change behaviour. I need to look at what `World.InDrawer` returns for a missing name and whether any caller relies on null. Either way, the helper should keep using the "ITEM IN DRAWER" tag.

Because this refactors test code only, the existing tests are the check. The restaurant, trap room, ending and puzzle board tests should keep passing unchanged, as should the lock, night street, core menu and backroom tests in the sibling classes. Most telling are the snapping drags: the note lands exactly on cell 0 when dropped slightly off it, and stays free near cell 4 while `listOfPositions[0]` goes back to empty. These pin down the drag's press, move and release sequence and its frame timing most tightly.